The library panel's drag-over handling accepts only image resources, actor view models, tag view models, and the legacy "FileNameW" file-name format. Dragging a plain Actor onto the tree or the call-to-action grid shows an invalid drop. Files dragged in through the standard file-drop format may also be rejected. Both kinds of drop should be marked as valid.

The drag-over handler checks e.Data.GetDataPresent against ImageResource, ActorViewModel, ActorTagViewModel and the string "FileNameW". If none match, it clears the valid-drag highlight on CallToActionButton or on the tree item. A raw Actor payload is not on that list, so it is treated as invalid. Files are detected only through the legacy "FileNameW" name. Sources that offer DataFormats.FileDrop without that format are probably rejected too.

I'll add typeof(Actor) to the accepted types and replace "FileNameW" with DataFormats.FileDrop, which is the usual format for dropped file paths. I'll also update the summary comment to match. The matching Drop handler probably needs checking too, so that it can consume an Actor and a FileDrop payload. Otherwise the highlight would promise a drop that does nothing. Tests should pin down that Actor and FileDrop data set a valid drag over both the grid and the tree, and that unrelated data still clears it.